The AI buff-check condition no longer compiles against the current buff API. Buff data, tag lookup and buff event names have changed, so the condition can't match buffs by id or tag or react to start and finish events. It needs to work against the updated buff types again.

Right now the condition reads buff.Data.Id for id checks and buff.Data.Tags.HasTag(tag) for tag checks, and the event switch matches Buff.Event.OnStart and Buff.Event.OnFinish. The buff type now exposes its data as buffData with a lowercase id and a ContainsTag method, and the events are called OnBuffStart and OnBuffFinish. The old references no longer resolve. The fix is to point each access at the new members while keeping the same logic: compare the id against buffId.value, test the tag, and set m_eventMap[BuffEvent.Start] or m_eventMap[BuffEvent.Finish].

I'll use ContainsTag directly rather than digging for some tags collection, because the buff data now offers it. The enum has other values that still fall through without setting anything, and that stays the same. Other AI files also need updating, such as the Logger alias that now points to Beyond.Logger. A test should check that id and tag matches still give true, and that start and finish events still set their map entries.